The two deserialization helpers in this file let the binary formatter build whatever type the incoming bytes name. They should accept only the communication layer's own data types and refuse anything else. The same restriction is wanted at every deserialization point in the project, so all of them behave alike.

Both helpers copy the byte array into a MemoryStream, rewind it and call Deserialize on a new BinaryFormatter with default type binding. Default binding resolves any assembly and type name found in the stream. The fix is to set a custom SerializationBinder on the formatter before Deserialize in both places. I use the parameterless binder from the AdvancedTCPCommunication namespace, the same one its own receive code uses. The client-side code in CopyShopManagerCommunication passes its allowed types explicitly. Checking the type of the returned object would come too late, because by then the graph is already built. The binder decides during type resolution, and it sees every type in the graph, not just the root.

Nested types need care. Fields, collections and arrays of the exchanged objects also pass through the binder. So whatever default set the parameterless binder allows probably has to cover all of them, and I still need to check that. Tests should confirm that each known message type still round-trips through both helpers, and that a stream naming an unlisted type makes Deserialize fail instead of returning an object.